The component-instance factory cannot take a generic instance class as its default. When a node's component type has no dedicated instance class, I want the fallback to be a generic default instance class closed over that node's own component type, so each fallback instance is strongly typed to the component it wraps. A plain non-generic default must keep working exactly as before. Open generic instance classes that turn up among the registered instance types should not break the factory either. Without this, every unmapped component gets an instance that only knows the base Component type.

Today the constructor takes defaultCIType, resolves its constructor once through GetConstructor, and throws ArgumentException if none matches. That one defaultCIConstructor is what Create falls back to when no instance class is keyed to the node's component type. If the default is an open generic definition, the single resolved constructor cannot serve every component type. GetConstructor also has no guard against types with unbound generic parameters, so an open generic instance class found while the lazy lookup is built could yield a constructor that cannot be invoked.

So I keep defaultCIType in a field. In the constructor, a generic type definition is validated by closing it over typeof(Component) before GetConstructor runs. That keeps the fail-fast check and the ArgumentException message as they are. In Create, once the node's component type is taken from nodeType's generic argument and checked to be a Component, the fallback closes the default over that type and resolves its constructor there. A non-generic default still uses the cached defaultCIConstructor. In GetConstructor, any type with ContainsGenericParameters returns null, which means open generic classes are used only as the default and are never keyed in the lookup. I could have built a per-type cache of closed defaults, but resolving on each fallback is simpler, and I can add a cache later if it matters. The invoke call in Create now passes node and parent as an object array. I need to confirm that this matches how ConstructorDelegate is declared.

Edge cases: MakeGenericType throws if the component type breaks the default's generic constraints, and a closed type whose constructor fails the exact-signature check leaves constructor null at invoke time. Tests should pin these down: a generic default yields instances closed over each node's component type, a non-generic default behaves as before, and registered open generic instance classes are skipped without error.